The image-folder scanning loop builds a styled ListBoxItem for every file it visits and then never uses it. That wastes work and clutters the code. The extension variable is also misspelled "extention". The two value converters wrap their return in a pointless extra brace block. Clean these up without changing which files are collected or what the converters return.

Inside the `foreach` over `di.GetFiles()`, the loop reads `fi.Name`, takes the file name without its extension, and creates a `ListBoxItem` with a height of 65, a red `SolidColorBrush` background and that name as content. None of this reaches `_Images` or anything else in the block. Only `file_path` and the extension feed the `.jpg` check. I'm dropping `file_name`, `filename` and the item construction and renaming `extention` to `extension`. The rename is local, so nothing outside the loop needs updating. The filter stays an exact, case-sensitive `== ".jpg"` comparison, so ".JPG" and ".jpeg" files are still skipped, as the existing comment says. Tidying the loop is not the place to widen the filter.

In the two converter methods, the extra braces inside `try` do nothing. Flattening them keeps `value.ToString()` and `Double.Parse((string)value)` exactly as they are, along with their comments. Null or unparsable input still throws into the same `catch`. Parsing still uses the current thread culture rather than the culture passed in. A test should pin that a folder holding "a.jpg", "b.JPG" and "c.png" yields only the full path of "a.jpg". It should also check that each converter returns its fallback for null input.